When saving a bitmap fails, for example because the target path cannot be written, the failure is silently ignored. No error is shown, and the save dialog closes as if the file had been written. Users can lose work without knowing it. A failed save should show the "failed to save file" message and leave the dialog open so the user can try again.

The save work runs in a BackgroundWorker. Its DoWork handler converts the bitmap and then calls bmp.Save with the format chosen by sformat (BMP, GIF and so on). Everything sits in a try with an empty catch, and bmp is assigned to e.Result afterwards no matter what. So when Save throws, RunWorkerCompleted still gets a non-null bitmap, disposes it, and goes on to close the window. It only shows the failure message when the result is null. Even then it does not return, so unless the operation was cancelled the window still closes.

I plan to reuse the existing null-means-failure signal rather than add a separate error flag. In the catch I dispose bmp if it is non-null and set it to null, so no handle leaks and the completed handler sees the failure. In the completed handler I return right after the message box, which keeps the dialog open. The null check also covers an exception thrown before bmp is assigned. A test should make Save throw and check three things: the message appears, the window stays open, and the bitmap is disposed. It should also check that a normal save still closes the dialog.